GAlarm carries duplicate helpers: its own tag lookup by name sits beside FindTag in GAlarm.17.2.cs, and the start/end date logic goes through the copy. Tag lookups for the alarm period should go through one routine, so the two copies cannot drift apart.

Right now the start- and end-date setters in this file check whether the given date string names a tag by calling FindTagByName. The same check appears where the period type and the end-date flag are worked out elsewhere in GAlarm. FindTagByName is a copy of FindTag in GAlarm.17.2.cs. HandleAlarmEvent repeats ApplyEventItem, and GetMessageMapping has no callers and mirrors FindMatchingAlarm. Keeping two lookups risks them behaving differently over time, so I am pointing every caller at FindTag.

Rather than deleting the duplicates outright, I am disabling them with #if false blocks that state what each one repeats, so the history stays readable. StartAlarmClient also has to point at ApplyEventItem. One thing still needs a look: whether FindTag matches names exactly the way FindTagByName did, including its string handling. A test should pin down that a date string naming an existing tag still selects the tag path (index 1) for both start and end, and that "now" still sets DateTime.Now.